The private field holding the list of dimension coordinates in this Android arrow/dimension component is misspelled: it reads "dimenstion" instead of "dimension". The typo is used wherever the coordinates are read: when the arrows are built, when deciding whether to show auto switches, and in validation. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The class stores `props.dimCoords` in a private field named `_dimenstionCoordinates`. That field feeds `ArrowFactory`'s loop that creates the horizontal and vertical `WSArrowView` lists. It also feeds the check that calls `ShowAutoSwitches` only when an orientation has more than one coordinate. Finally it feeds `Validate`, which picks out the `Full` coordinate and the non-full ones for the given orientation. The only problem is the typo in the identifier. I want the name to match the `DimensionCoordinate` type and read naturally.

The fix is a plain rename to `_dimensionCoordinates` at the declaration, at the assignment in the setup path, and at every read. The field is private, so nothing outside the class can bind to it by name, and the compiler will flag any reference I miss. I'm not touching the logic around it. That includes `Validate` calling `FindViewById` on `full.ID` without a null check when no full coordinate exists, because a rename should not carry behaviour changes. The `Where(...).Count() > 1` form also stays as it is for the same reason. I'll search the class for any other spelling of the old name, for example in comments or string literals used for reflection. That is unlikely, but worth a quick look since a missed string would not fail the build.

There is nothing new to pin down in tests, because behaviour is identical. The existing flows still need to build and run the same way: arrow creation, switch visibility for orientations with one versus several coordinates, and validation against the full dimension. A successful compile is the main check, and a quick pass through the dimension screen confirms nothing regressed.